When SQL Server authentication is used with a password (or user ID) that contains a separator such as ";", the connection fails, because the value is pasted straight into the connection string and gets split. Credentials with such characters should connect as normal.

Both places that build a connection string for SQL Server authentication append "User ID=" and "Password=" with the raw values and a trailing ";". A password like "Wiz@rd;pass" therefore ends early, and the rest is read as a bogus keyword, so the connection is rejected. Escaping by hand would mean duplicating quoting rules. Instead I let SqlClient.SqlConnectionStringBuilder produce just the UserID/Password fragment, since it quotes values that hold separators. I append its ConnectionString where the hand-built pieces used to go. I keep the other parts as they are (Persist Security Info, Connection Timeout=1200, the Windows-auth branch) and add ";" back where the old text ended with one.

Quotes inside the password are also the builder's job now. The test fixture should use a password with ";" and build its own connection string through the builder, so a real connection pins down that the value survives unsplit.